Several helper methods in the iutility DLLWraper class crash with a NullReferenceException when no IntelliCAD COM host can be reached for the current process. This happens when these methods run outside a live IntelliCAD session, for example under unit tests. The methods that load the Lisp file, list text styles, list linetypes and offset curves should fail quietly instead. Void methods should do nothing. List-returning methods should return an empty list, and vlaOffsetCurve should return an empty string. Callers and tests can then rely on a predictable result rather than an exception.

Each of these methods starts by calling ConnectToComHost with the current process id. It then goes straight to icadObject.ActiveDocument to send a command, read TextStyles or Linetypes, or resolve a handle. When no host is attached, ConnectToComHost probably returns null. The first member access on it then throws a NullReferenceException. The existing test even asserts that vlaOffsetCurve("20", 1.0) throws exactly that exception, so the crash has been accepted as the behaviour rather than handled.

I want a null check right after the connection in each affected method: LoadIxdeRoEL2_acadlsp, the text style and linetype listers, vlaOffsetCurve, and the two methods that read EL_HANDLE_TO_OFFSET and offset a curve. Each method returns early with the neutral value for its return type. For the list methods I put the check after the list is created, so the empty list itself is returned. The alternative is to wrap the bodies in try/catch. That would also swallow real COM errors and the InvalidCastException that vlaOffsetCurve's comment describes for handles that are not lightweight polylines. The null guard only covers the missing-host case, so other failures still reach the caller. I could also make ConnectToComHost throw a clearer exception, but the test and the other DLLWraper helpers seem to expect a soft failure, so I'll match that. The two offset methods may also hold a null result from HandleToObject; that is a separate issue and I'll leave it alone here.

The test needs updating. It should assert that vlaOffsetCurve returns string.Empty when no host exists, instead of expecting a NullReferenceException. It would be worth adding checks that the text style and linetype methods return empty lists and that the void methods return without throwing in the same environment.